The application path lookup crashes when the process has no entry assembly, which is the case under a test runner or on Android. Code that needs the application folder, such as loading the built-in language files, then fails before it can do anything. Those hosts should get a usable application folder. Callers also need a way to read an assembly's build date in UTC.

Right now the ApplicationPath getter calls Assembly.GetEntryAssembly().GetModules()[0].FullyQualifiedName. It then takes everything up to and including the last directory separator, so C:\App\run.exe gives C:\App\. GetEntryAssembly returns null when no managed entry point started the process, so under xUnit the getter throws a NullReferenceException. New tests that create a DesktopSessionsManager and load English.lang probably reach this getter through the data folder lookup, so this has to be fixed first. When there is no entry assembly I will fall back to AppDomain.CurrentDomain.BaseDirectory. That value may or may not end with a separator. I trim any trailing separator and then append exactly one, so the existing Substring/LastIndexOf step keeps the whole folder instead of dropping its last part. The result is still cached in applicationPath, so this runs only once. A test should check that under a runner the path ends with the separator and names the test output folder.

Separately, I am adding GetBuildDateUtc(Assembly). It returns the last write time of the file at assembly.Location, in UTC. The new Resources.BuildDate formats this value with the invariant "o" format. Location may point to a shadow copy, so under a runner the date may be the time of the copy rather than the build.